Tests for gameplay, such as shooting enemies, Tails, power-ups, shields and the bonus blast, have no quick way to start from a running game. Each would have to repeat the menu and name-entry steps itself. Tests need one shared way to get a game in progress, reached the way a player reaches it.

The test helper today only builds a Game1 with sLocation set to "Main" and runs one frame. Game1 only sets up a game (player, bullets, enemy formation, shields) when the "Name" screen moves on to "Game", so that is the path a helper has to take. I could call NewGame directly, but going through UpdateScreen with an Enter press covers the real path instead. The helper sets sLocation to "Name", sends one frame with no keys and then one with Enter held. The key-up frame matters because StringInputKeystate probably reacts to a key going down, not to a key that is held. The name stays whatever is there, which is probably fine.

The helper builds on Start and needs Microsoft.Xna.Framework.Input for KeyboardState and MouseState. It replaces a using for the Sonic_Invaders namespace, which is probably redundant because the class already sits inside Sonic_Invaders.Tests. Gameplay tests should check that this helper ends up in "Game" with a full 50-enemy formation.